Cancelling a batch run should be reported as a user termination, not as a failure, and nothing downstream should run afterwards. At present the xcom2gps step can report Fail after a cancelled run, because the expected output files are missing. The batch also moves on to later stages after a stage returns UserTerminated. Separately, when AutoDownload finds no base station within the maximum distance, the file should fail with exit code 4 before the engine runs. Both behaviours need tests so they do not regress.

In the xcom2gps process, Run takes the result of RunXCOMToGPS and then calls CheckOutputFiles. If the outputs are incomplete, it logs an error and sets the result to Fail. A cancelled run will almost always leave its outputs incomplete, so the check overwrites UserTerminated. I am changing it so the output check only turns the result into Fail when the run was not cancelled. In BatchProcess, the stage gates only test for Fail, so a UserTerminated result from ProcessRinex or ProcessBlended still lets the next stage start. I will gate on UserTerminated as well and map a terminated blended or export stage to exit code 1.

For the test, I think XCOMToGPSProcess is probably not public. So I will look the type up by name in the assembly that holds BatchProcess and create it with Activator.CreateInstance, passing a ConsoleLog, a path to a non-existent a.xcom and 60. I will then call Run through INAVSolveProcess with a token that is already cancelled. The point is that an input that was never read, and outputs that were never written, must still give UserTerminated and not Fail.

For the no-station case, I write a three-line RD file near 51.5, -1.25 and a settings file with AutoDownload and MaximumDistance 50, then run the tool. The test pins exit code 4. It also checks that the first data row of Summary.csv shows Fail for Rinex, Not Run for blended and export, and Fail overall, which proves the engine never started. These tests need the Enums, Interface, Processes and Utils namespaces imported. The exit-code table and the SIGTERM case also need entries elsewhere.